Several choices made in the settings window are lost when the program is closed. These are the angle unit, the editorial scale, and the selected symbolization (.sym) and layer catalog (.lay) files. They work for the rest of the session, but on the next launch the map falls back to degrees, the default scale and the built-in files. Users who work in grads or at another editorial scale, or who use their own symbol or layer files, have to set them again every time. These four choices should persist across restarts, the same way the other options already do.

The static settings class stores persistent options through the `Daj`/`Ustaw` pair, with one read-only property and one `Ustaw…` setter per option. The main window's handler for the settings dialog writes many of its results through this class, such as the warning and point-marker choices. Four results are different. `_mapa.JednostkaKata`, the redaction scale passed to `UstawSkaleRedakcyjna`, `_plikSymbologii` and `_plikWarstw` are only assigned to fields or to the map control. At startup `_plikWarstw` always comes from `SciezkaLay()`. Nothing is ever persisted for these four, so they fall back to defaults after a restart.

The fix follows the existing pattern. I add four properties to the settings class, all but `JednostkaKata` in alphabetical position, with matching setters. `JednostkaKata` is stored as an int and cast back to the enum. Its default is 0, and the test's cleanup treats that as `Stopnie`. `SkalaRedakcyjna` defaults to 500. `PlikSymbologii` and `PlikWarstw` are nullable strings defaulting to null, and null means "use the built-in file". I use `Daj<string?>` explicitly because a null default would not infer the type otherwise. I could have stored a sentinel such as an empty string instead of null. Null matches how `_plikSymbologii` is already treated as optional, though, and `UstawPlikSymbologii(string?)` accepts null for a later "back to default".

Persisting the setting is only half the work. In the dialog handler, I save the angle unit right after assigning it to the map. For the scale, I save `_mapa.SkalaRedakcyjna` after `UstawSkaleRedakcyjna` runs rather than the raw dialog value, because that helper may clamp or adjust it and the stored value should match what the map actually uses. For the two files, I save inside the existing `try` blocks and only after loading succeeds. That way a broken .sym or .lay is never remembered and cannot break the next startup.

At startup, the layer file is used only if the saved path exists on disk. Otherwise the code falls back to `SciezkaLay()`, which covers a file that has been moved or deleted. The map's angle unit and redaction scale come from the settings. `_plikSymbologii` is set from the settings before `WczytajSymbole()`. I still need to check that `WczytajSymbole` honours a non-null `_plikSymbologii` and handles a missing file gracefully. If it doesn't, a stale path could produce an error status at launch instead of the default symbols.

Enum storage has one edge case. An out-of-range int in the store would cast to an undefined `JednostkaKata` value. That is probably acceptable, since only the setter writes it. The scale is stored after normalization, so no separate validation is needed on read.

The test covers the new behaviour in the project window test class. It opens the settings dialog through `PokazUstawienia` and sets the `_jednostka` combo to index 1 and the `_skala` numeric to 1000 via reflection. It confirms with OK, then opens a fresh project window and asserts that its map has `JednostkaKata.Grady` and a scale of 1000. Settings are global, so a `finally` block restores `Stopnie` and 500 to avoid leaking state into other tests. I am leaving file persistence out of this test because it depends on the dialog's file pickers. Asserting on that would need fixture .sym/.lay files.